Customer ledger entry metadata has two problems. "Pmt_ Disc_ Given (LCY)" is typed as a string even though it holds a monetary amount, so it cannot be summed or treated as a number like the neighbouring discount fields. Also, on databases at version 91481 or later, the tax exemption and STE transaction fields are offered even when the localization lacks them, which breaks queries against that database. Both should match what the database actually holds.

Right now the field list marks "Pmt_ Disc_ Given (LCY)" as FieldType.String, while "Original Pmt_ Disc_ Possible" just above it is FieldType.Decimal. The given-discount value is an amount in local currency, so String is simply wrong and blocks numeric handling and summaries. I'll change it to FieldType.Decimal. I should probably check whether anything downstream depends on it being a string, such as formatting or saved report definitions.

The second issue is the block that adds "Tax Exemption No_", "STE Transaction ID" and the related fields. Its gate is only navVersion >= 91481, and its comment says plainly that it ignores the column set. Those columns belong to a localization's electronic-document feature, so a database at that version without the localization gets fields that don't exist, and the generated query probably fails. Other optional fields, such as "Direct Debit Mandate ID", are already checked against columns, so I'll follow that pattern and keep the version check. I'll test for "Electronic Document Sent" as the marker for the whole group rather than test each column, on the assumption that the localization adds them together. The comment gets updated to match. Tests should cover three cases: version ≥ 91481 with the marker column, where the fields appear; the same version without it, where they don't; and a version below 91481, where they don't. A further test should check that the discount-given field reports Decimal.